The surprise helper can offer the golden sword skill as a bonus, and nothing checks that offer. When the player's unit is below the level the sword needs, the offer should fall back to the silver-coin video. At or above that level, the video offer should name the golden sword and a duration of half the sword's normal effect time. After the reward, the sword should actually run for that long and then stop. I want a regression test for this. The existing helper test also repeats the same "make a helper appear and tap it" steps, and that repetition should not spread further.

The existing test, AHelperLeavesAfterTenSecondsAndATapGivesItsBonusOrTheRewardVideo, makes a helper appear twice with the same sequence. It sets box.timeLeft to 0.1, waits half a second, and fetches the SurpriseChara under UICanvas. It then forces its surpriseType and isMovie and calls PushSurprise, followed by a two-second wait. Only the type and the movie flag differ between the two uses. A new test for the golden sword needs that sequence twice more, so copying it again would mean four near-identical blocks.

I'll pull the sequence into a small static helper that takes the SurpriseBox, the surprise type and the movie flag. It isn't a fixture or a base-class method: it only drives the existing Run, Get and call-by-path machinery, and keeping it next to the tests that use it is simplest. The two existing call sites become single lines. Their assertions stay exactly as they are, so that test's behaviour shouldn't change.

The new test starts a fresh game, grabs the SurpriseBox on PlayerParam and the SkillBtn5 button, and taps a helper with suTypeDoSkill5 as a movie offer. A new game's unit should be below sword.needLv, so the CmMenu text should be the silver-coin message. I then close the menu by calling OpenBigMenu with CmMenu on UsuallyFind. That it closes an open menu is my reading and still needs a look. I also set the valkiry unit's lv to exactly needLv, which checks the boundary at the level itself, and tap again. Now the text should read the golden sword message built from (int)(sword.effectTime / 2). I build the expected string from the button's own fields rather than a hard-coded number, so a tuning change to effectTime won't break the test.

Next I play the movie through MovieParam.play and press PushReward on the CmMenu, with short waits between steps. After that, box.skillNum should be 1, and dropMoneyRate on Skills under SkillBtns should equal sword.nowRate. That shows the sword is really active and not just announced. Then I wait the truncated half of effectTime and expect dropMoneyRate back at 0. One edge case: the int cast truncates. If effectTime / 2 is fractional, the wait is slightly shorter than the real run. The half-second waits before the assertion probably cover that, but if effectTime changes to an odd value, this is the place to check first.

The test should pin down four things. The offer falls back below the level and switches at exactly needLv. The quoted duration is half the effect time. Accepting the reward activates the sword once, and it switches off after that halved duration. As in the other tests, it ends with NoExceptions.